In the other-NPC dialog, only the first press of Enter plays a voice clip. Every later line comes up silent, unlike the main dialog where each line has its clip. Each line advanced with Enter should play its clip so the conversation sounds consistent.

In otherDialog.Update, the Enter branch runs only when cancel is true. The clip selection after it uses clip for even indices from 2 upward (kol > 1 && kol % 2 == 0) and clip1 for the others. That playback is gated by the sound field, which starts true. Playing a clip appears to clear sound, and nothing in the Enter handling sets it back. So after the first press, neither clip plays again. The existing comment already admits the difference from newDialog. The same problem is fixed in robotdialog.

The smallest fix matches newDialog: set sound = true at the start of the Enter branch, before the kol check. Each press then re-arms one clip, and the flag still keeps a clip from repeating between presses. Whether sound is cleared elsewhere needs a look. I'll reword both comments to match. A test should press Enter several times and check that the expected clip plays on each press, clip on even indices from 2 and clip1 otherwise, with no extra plays between presses.